The result-parameters listing on the process dashboard returns too many rows. GetAllResultParameters is meant to show only result parameters: rows whose topic type is 3 and whose parameter type is 2. Today it also returns rows that match only one of those conditions. Rows that belong to the device or batch views leak into the result view, and its counts and paging are wrong. The endpoint should return only rows that meet both conditions, and the tests should expect that.

The GetAllResultParameters query filters with TopicTypeId == 3 || Parameters.ParameterTypes.Id == 2, and its summary comment says "or" as well. So any record with topic type 3, or any record with parameter type 2, ends up in the result view. The dashboard test reflects this. The global search returns a1, a2, a3 and d3 from the result listing, which overlaps both the device list (a2, a3) and the batch list (a1, a3). A result parameter should satisfy both criteria, so I'm changing the predicate to && and updating the summary to say "and". That is narrower than a rewrite of the query, and the includes, the search and the paging stay as they are.

In the test, only a3 has both traits, so the result listing under the search term should return exactly a3. The old paging check used the result listing with skip=3&take=2 and expected 4 total records. That no longer works with a single match, so I'm moving the paging check to GetAllDeviceParameters, which has two matches (a2, a3). With skip=1&take=2, totalRecords should be 2 and the page should hold one record. This still tests that the total ignores paging while the page is cut short. Other callers that rely on the looser result set probably need a look.